The lobby test sets up its track by hand: it loads Redland, steps the engine, gives the car and only then adds the events, with the lobby created before either event exists. It should use the shared race-test setup and build the lobby after both events are on the track.

Today the test calls RaceManager.Instance.LoadTrack("Redland") and EngineLoop.Step(0.02f) and calls GiveCar() itself. It then calls Ui.AddLobby("Redland") before adding the TimeLap and RaceLap events. That copies what the other race tests probably get from the shared OnTrack<T> helper. It also ties this test to GiveCar's signature, which I am narrowing at the same time: it will take no name and return nothing, with Won changing to match. I will check that OnTrack<TimeLap>("TimeLap") loads Redland, gives the car and adds the named event in the same way. If it does, one call can replace the hand-written lines.

I move Ui.AddLobby to come after both Track.Add calls. That way the lobby starts with the TimeLap and the Race already on the track, and the test does not depend on whether the lobby picks up events added later. The assertions should still fix the same behaviour: the "Lobby" event lists the track's events, and only an unlocked one adds its race.